Opening Options, turning on quicksave and accepting does not fully carry over to the next launch the way the small-screen and snap settings do. After a restart, the quicksave preference and its tick in the Options screen should both show the saved "on" state. Otherwise users see a setting that looks off when it is really on, or is actually lost.

Today OptionsManager sets the tick or cross on each option's renderer from its stored value: enableReverbRend, pianoMode30Rend and the rest. quicksaveonRend is probably left out of that refresh, so after a restart the quicksave checkbox may not match TouchManager.quicksaveon. Whether the value itself survives the restart through the save path still needs checking. The same class also has stale state problems. startHitObject is never reset when a new press begins, so a release can match a button an earlier press started on. The strip and snap handlers move mainTextureOffset but leave the _AlphaTex offset where it was, unlike InitUI. My plan is to add quicksave to the same tick/cross block as the other options rather than special-case it elsewhere, clear startHitObject on each mouse-down, and set _AlphaTex alongside the main offset in those handlers.

In the join test I extend the Options helper so it also taps "quicksaveon" along with useSmallScreen and snapvalue before answering. After Accept, Engine.Quit and Harness.Restart, I keep the returned TouchManager. Then I assert that quicksaveon is 1 and that the OptionsManager on optionsCamera has quicksaveonRend.material as the very same tick material, not an equal-looking one.